Excel exports built from an ExcelExportConfiguration get no sheet name unless the caller sets one, because SheetName starts out null. Every export should get a usable sheet name by default, the same way in the visitor and credential management libraries.

Right now SheetName on ExcelExportConfiguration is a nullable string with no initializer. Both the parameterless constructor and the one that copies shared settings from an ExportConfiguration leave it null, and the doc comment on the copying constructor says as much. Whatever writes the workbook probably gets a null name then, or falls back to its own rule. I'd rather the configuration carry a real default, "Sheet1", than make each consumer null-check it. The credential management library has the same class and the same gap, so I'm changing both to match.

A property initializer covers both constructors at once, and the copying constructor still doesn't touch SheetName, so the default survives it. I'm leaving the type nullable, so a caller can still assign null on purpose, and whether the writer handles that needs a look. The doc comment changes to say SheetName keeps its default. A test should build the configuration both ways and check that SheetName is "Sheet1".